When the test harness prints a list, each row comes out as raw property dumps such as "idh=…, fechah=…, nombreh=…". That is hard to read, and it exposes internal binding names instead of what a user actually sees in the row. List rows should instead render as their visible values separated by " | ". This applies to the HST list and to the other lists in the app.

Right now the harness renders a list item by listing its bound property names and values. For the HST listing after tapping btlistadohst, that gives "1. idh=<n>, fechah=01-05-2026 09:30, nombreh=ANA". The tests match that exact form, so they depend on field names like idh and nombreh, which no user ever sees. The harness probably walks the item's properties instead of what the row template displays. I want rows to show only the displayed values, in display order, joined by " | ". That makes the HST row "1. <id> | 01-05-2026 09:30 | ANA".

The change belongs in the shared rendering code and not in each page. Every list test then changes together: cotizaciones, apuntes, items, factura lines, clientes and inventario. Apuntes tests that read detalle from the list line now have to get it from the detail page instead. The HST test should pin the numeric id, the formatted date and the name, all separated by " | ". It should also still check that selecting row 1 opens MostrarHST.